The Options dialog has several rough edges. Typing a non-number into the auto-save interval, grid interval or grid subdivisions box, or an interval too large for a short such as 40000, gets past the empty-field check and then fails during the save instead of showing the usual message. Apply changes the open design but does not mark the project as needing a save, unlike OK. The ruler-units tab is captioned "General", the same as the real General page. The colour picker is never disposed. Bad entries should be refused cleanly, Apply should behave like OK, and the tabs should be told apart.

Today PreValidate only checks that timeIntervalAutoSave, gridinterval and unitSpace are not empty strings. Anything else reaches SaveValues, where the interval goes through Convert.ToInt16. The comment there already admits that this throws on text that is not an integer or lies outside -32768..32767, for example "40000". So a user who types letters or a large number gets an exception out of the dialog instead of the message box that PreValidate is meant to show. The two grid boxes are probably converted to floating point further down in SaveValues, with the same weakness for non-numeric text.

The fix belongs in PreValidate, because it is already the gate SaveValues relies on. I'll replace each emptiness test with a TryParse of the type the save will use: short.TryParse for the interval and double.TryParse for the grid interval and subdivisions. An empty string fails TryParse too, so the existing messages still cover the empty case without a separate check. I'm leaving the message texts as they are. Wrapping the Convert call in a try/catch inside SaveValues would also stop the crash, but it would split validation across two places and risk writing some options before failing on a later one. Once PreValidate guarantees the text parses, the Convert.ToInt16 line is safe as written and only its comment needs updating. I'm assuming short.TryParse and Convert.ToInt16 both use the current culture by default, so a value that passes the check should convert the same way. That is worth confirming for the double boxes against whatever SaveValues actually calls.

The OK path sets EditorController.Instance.ProjectSaved to false when a project is open, and its comment says Apply does not. That gap is the second bug. Apply refreshes the viewer, so the options do reach the design, but the project is not flagged. Closing afterwards could then skip the save prompt. I'll add the same guarded assignment to the Apply branch after RefreshView, and update the comment in OK to say Apply does the same. I'm keeping the null check on EditorProject, since the dialog can be opened with no project loaded.

The tab caption is a small but visible problem. OpenDialog selects pages by Name, and the doc comment says TabPage1 holds ruler units and TabPage2 the grid "whatever their captions say". TabPage1.Text is "General", so the user sees two tabs with the same caption. Renaming the caption to "Rulers" changes nothing about selection, because selection goes by Name. The comment's hedge can then go.

The colour-button handler creates a ColorDialog and never disposes it. A using declaration releases it when the handler returns. I'm not changing how the dialog is set up or how its result is read.

Tests should check that PreValidate, through OK or Apply, refuses "abc" and "40000" in the interval box, and non-numeric text in each grid box, with no exception and with AppOptions left unchanged. A valid integer such as the current default should still save. Another test should check that Apply with an open, saved project leaves ProjectSaved false, and that Apply with no project does not throw. The TabPage1 caption can be checked as "Rulers", and OpenDialog should still pick the right page for each OptionsTab value.